Editing a bonus threshold that already has bonus invoices can leave it in a mixed state. Its old prefixes or discount groups may stay while the new ones are still added, and the dialog closes as if the save worked. Such thresholds should remain exactly as they are, and the user should be told why the edit was refused.

Today CreateOrUpdateBonusThreshold returns nothing. For an existing threshold it works out which prefixes and discount groups to remove and which to add. Its own comment says that removal is silently skipped, returning false, when invoices exist, while the additions still run. So a threshold that already has bonus invoices ends up with both old and new links. saveBt_Click then assigns BonusThresholdId and closes as though nothing went wrong. I'd rather not make each Remove/Add step check invoices on its own. Instead I'll check once at the start of the update branch with CountBonusInvoicesForTreshold, and return false before anything is touched. That way the threshold is either fully updated or left alone.

The method becomes bool, with true at the end for both creation and a normal update. In the dialog, a false result shows a CLKomunikaty().Informacja message and returns, so the dialog stays open and BonusThreshold is not replaced. Any other callers of the method probably need a look. A test should generate bonus invoices for a threshold, try to change its cycle, prefixes and groups, and assert that the stored cycle, prefixes and discount groups are unchanged.